Two problems exist in the auth configuration class. A context added with a leading dot, such as ".ou.org", can never be found, because isValidContext strips one dot before looking it up. In addition, GetHashCode hashes the context and server lists by reference, so two equal configurations built with separate lists may hash differently. That breaks their use as dictionary keys or in sets. Dotted contexts should be found, and equal configurations should produce equal hash codes.

Today isValidContext throws on a null context and removes a single leading dot. It then checks contextList.Contains on the stripped string only. addContext stores the string exactly as given, with no normalising and no duplicate check. A stored ".ou.org" is therefore never matched. Looking up ".ou.org" is turned into "ou.org", and looking up "ou.org" does not match the dotted entry either.

I keep storage unchanged and keep the original input before stripping. The lookup then succeeds if either the stripped or the original form is in the list. Normalising inside addContext would change what getters and any equality comparison see, and it would do nothing for lists already filled in, so a two-way lookup is the smaller change. The match stays case-sensitive. Only one dot is removed, so "..ou.org" is still checked as ".ou.org", and now also as given. A plain "ou.org" lookup still will not match a stored ".ou.org". I update the comment in addContext to drop the claim that dotted entries can never be found.

For hashing, contextList.GetHashCode() and serverList.GetHashCode() use reference identity. I add a small ordered content hash that multiplies by 31 in an unchecked context and treats null elements as 0. It is order-sensitive, which is probably consistent with an Equals that compares lists in order, but that needs a check. The null-list guards and the load-balancing XOR stay as they are. Tests should cover: a dotted added context found dotted but not undotted, and two configurations with distinct but equal lists giving the same hash.